The calendar's lunar date helper holds the Vietnamese stem names (Giáp through Quý), the 24 solar-term names, the hoàng đạo step offsets and the two-hour range labels, but keeps them all private. Other parts of the app now need the same data, for example to show the solar term, the auspicious hours and their clock ranges outside the lunar date helper. Today the only choice is to copy the tables, which risks spelling drift and mismatched orderings. The names and ordering should come from one place that the rest of the app can read.

LunarDate keeps several lookup tables as private static arrays: CAN for the ten heavenly stems, TIET_KHI for the 24 solar terms ordered from Xuân phân in 15-degree steps of solar longitude, HOANG_DAO_STEP listing which offsets after Thanh Long count as hoàng đạo, and HOUR_RANGE giving the twelve two-hour labels starting at "23-1". CHI and CHI_HAN are already public, and CAN_HAN stays private. Only code inside LunarDate can index the four private tables, so anything else that wants a solar-term name or a list of good hours must either go through one of LunarDate's methods or hold its own copy.

The code that needs them lives elsewhere in the project, so I widen access on those four arrays from private to internal. I prefer internal over public because these are implementation details of the calendar and only need to be seen inside this assembly. The class itself has no access modifier, so it is internal already and public on its members would give no wider reach anyway. Internal also says more plainly that these tables are not a public contract. Copying the arrays into the new callers is the option I am avoiding, since a second copy of TIET_KHI or HOUR_RANGE could drift out of order and quietly show wrong names. I leave CAN_HAN private because nothing needs it yet.

The arrays stay mutable static fields, so any code in the assembly could overwrite an element. I accept that here and keep the new callers read-only. Ordering matters to every consumer. TIET_KHI index 0 is Xuân phân, not Lập xuân. HOUR_RANGE index 0 lines up with Tý, the same index as CHI[0]. HOANG_DAO_STEP holds offsets, not branch indices, so callers have to add the Thanh Long starting branch and wrap modulo 12.

The files that consume these tables still need a look to make sure they index them the way LunarDate does. A test should check that the tables from the new call sites give the same answers as LunarDate's own methods. For a known date, the solar term and the list of hoàng đạo hours with their ranges should match, including a case where the step wraps past Hợi back to Tý.